TYPO3 inbound changes report themselves in an older vocabulary. A created page comes through as "restored," and an edit comes through as "updated." These should match the shared Created, Deleted, Published and Saved kinds the other content surfaces now use. Then consumers see one consistent set of words, and the adapter compiles against the current kinds.

Today `LoggedKind` turns TYPO3's log actions into inbound kinds. It maps "created" and "restored" to `InboundChangeKind.Restored`, "deleted" to `Removed`, and edits, moves and localizations to `Updated`. `ActionOf` maps those kinds back to action strings. The entry near the top of the class also stamps `Updated`. Reporting a freshly created page as restored is simply wrong. The shared kinds are probably being renamed to Created, Deleted and Saved, matching `ContentChangeKind`, `ContentOperation.Save` and the reworked rejection kinds the sibling TYPO3 classes are moving to. So I rename here rather than add a translation layer. A mapping shim would keep two vocabularies alive for no gain.

Behaviour must not drift. Published stays Published, unknown actions still give null, and anything that is not Deleted, Created or Published still turns back into "edited." The round trip loses "restored" and "moved" as distinct actions, as it already does, so that is not new. A test should pin each action string to its kind. It should also check that `ActionOf` of `LoggedKind` gives "created," "deleted," "published" and "edited" back. Other places that match on the old kind names still need a look.